Calling ResolveScalingFactor on a TransformComplete with no start data throws, even though the transform's other scale methods treat missing start data as a unit scale. It should behave the same way, so a transform with only updates gives the product of its uniform updates.

ResolveScalingFactor switches on trans.startData. It handles the known TransformData kinds, such as the SQT case that takes the cube root of the product of its scale components, and sends everything else to the default branch. A null startData matches none of the typed cases, so it lands in default. Building that exception message calls GetType() on null, so the caller probably gets a NullReferenceException rather than the intended NotImplementedException. The doc comment even calls this out as a difference from the methods below. That inconsistency is the bug.

I'll add an explicit null case that just breaks. startScale then keeps its starting value, which I expect is 1; I should confirm that before relying on it. The update loop stays untouched. I'll also reword the doc comment so it says null counts as a unit scale. A test should build a TransformComplete with no start data and a single uniform scale update of 8, then assert the result is 8.